Each time the quick audio campaign panel is opened again on the same object, its Save and Cancel buttons pick up another click handler. One click then saves and returns several times over. Each open should leave exactly one Save handler and one Cancel handler.

When the panel opens, it calls SetUpDisplay and then adds click listeners. The Save button's listener calls SaveQuickButtonAndInvoke and then ReturnAction(true). The Cancel button's listener calls ReturnAction(false). Nothing removes these listeners, so every reopen stacks another copy on SaveCampaignQuickAudioPanel.onClick and CancelCampaignQuickAudioPanel.onClick. The repeated save and return calls are the visible symptom.

I clear both onClick events with RemoveAllListeners just before adding the handler. That fixes it where the problem starts, and I don't need to find a teardown path that reliably runs when the panel closes. This does assume nothing else in the project puts listeners on these two buttons, since clearing would drop them too; that still needs a check. The other listeners in this method still accumulate, and I'll reword the existing comment to say so. A test should open the panel twice and assert that one Save click triggers a single save and a single ReturnAction(true), and that one Cancel click triggers a single ReturnAction(false).